The PROM trim readout and the analog-register patch act on stale data. Every bypass register read (0x50, 0x53–0x57, 0x7A) leaves the caller's buffer unchanged: the bytes that come back from the device never reach it. So the prom_field values are built from whatever bytes were already in l_data. The read-modify-write on 0x7A then writes back an old value with bit 0x02 set, not the device's current value. Each read must place the returned bytes in the caller's buffer after the address byte, and the read status must still be collected.

Each read site does the same thing. It sets l_data[0] to a register address, then calls sw_byp_read with that address and l_data.Skip(1).ToArray() as the buffer. ToArray makes a new array. sw_byp_read fills that temporary, and the temporary is thrown away as soon as the call returns. The code that follows reads l_data[0x02] or l_data[0x03] into prom_field[0] and shifts and masks from there, so it always sees the bytes left over from earlier, never what the register returned. The status still gets ORed into result, so nothing reports an error.

The last block does the most harm. patch_trim_ana_regs is followed by a read of 0x7A, then l_data[0x01] |= 0x02, then a write of l_data[1..] back. With the read lost, the write puts stale bytes into an analog trim register. The PROM field extraction between 0x50 and 0x56 has the same fault. Every trim value it builds comes from the wrong bytes.

I want the smallest fix that does not change sw_byp_read. It may have callers that pass a plain 3-byte array, and those work now. So I'll add a small private static helper that takes the full l_data. It makes a 3-byte rd_data, calls sw_byp_read(l_data[0], rd_data), copies those three bytes into l_data starting at index 1, and returns the status byte unchanged. Every read site then calls this helper in place of the Skip/ToArray call, and the `result |=` accumulation stays as it is. I considered adding an offset parameter to sw_byp_read, or passing an ArraySegment or Span. That would change a shared signature and every caller for what is only a copy-back problem here. I also don't want to copy the whole tail of l_data, because the read payload is a fixed 3 bytes.

I'm leaving the sw_byp_write calls that use l_data.Skip(1).ToArray() alone. A write only reads from its buffer, so passing a copy is correct there. The helper assumes l_data has at least four elements. The existing code already indexes l_data[0x03], so that holds at these sites, but I should check that the buffer is allocated that large. I also assume sw_byp_read fills exactly three bytes. The layout of sw_byp_write and the 24-bit payload note support that, but I should confirm it against sw_byp_read's body before I fix the length at 3. If sw_byp_read fails part way, the copy still moves whatever is in rd_data, which starts zeroed. That is better than silently keeping old contents, and the nonzero status still reaches result.

Several blocks read the same register more than once: 0x54 and 0x55 are each read twice, and 0x56 three times. Each read is now fresh, so a repeated read returns the current device value rather than reusing a buffer. That is what the surrounding extraction logic expects. No other code needs to change, because every read site in this routine follows the same pattern and all of them switch to the helper.

A test should use a fake transport that returns distinct, known byte triples for each address. It should check that prom_field values and any computed trims match what those bytes should produce. For example, 0x50 should feed l_data[0x03], and the 0x53/0x57 pair should combine into prom_field[2] as the comments describe. For the 0x7A path, the test should check that the write payload equals the bytes just read with 0x02 ORed into the first byte. A failing status from the fake read should still show up in the returned result.